When the player dies, the things in their bag should not simply disappear. They should stay where the player fell, inside a drop container that can be opened, and taking everything from it should put the items back in the bag. The code that tracks player drops also has to find, move and clear out those containers by their numeric id, for example when a drop expires after a day. At present nothing lays such a container down or lets it be found or removed that way. Without this, dying loses the player's items for good.

The drop container manager keeps a `Containers` dictionary keyed by uid, a `CurrentContainer`, and an indexer that looks up by uid. It also offers `IsForceWin` and `TakeAll`. Nothing can lay a new container in the scene from code with a given set of items, find a container by the numeric id its `DropContainerComponent` carries, or take one out. The drop-from-player manager's expiry check needs to call `Get(drop.Id)` and `Purge(drop.Id)`, and the death path needs something that turns an `ItemsForAdd` into a real container.

I will give the manager a method that creates a `GameObject` with a `DropContainerComponent`, places and rotates it, and gives it the next id. That id is the largest existing component id plus one, so the first one is 1. The component is then initialised with the items, one part per uid and count, and the given size as volume, and the container is registered under its uid. I could keep a separate id map. Instead I derive ids from the components already in `Containers`, so the dictionary stays the only record. Containers with no scene object, or with no component on it, count as id 0. Purging an unknown id does nothing. The uid lookup goes through the existing indexer, so it also finds `CurrentContainer`. Moving a drop updates the matching container's position only if one is found.

Several other pieces change alongside this. `DeathController` has to listen for `Die`, `ItemsForAdd` needs a position and rotation, and `DropFromPlayerValue` needs a constructor. The test should kill a player carrying 3 wood. It should then check that the bag is empty, that exactly one container exists and holds 3, and that taking all from it gives the bag its 3 wood back.